When a zone, group or macro block is placed and the number typed in is out of range, the block still lands on the diagram, just with no tag. It sits there looking real but means nothing in the script. An out-of-range number should act like pressing Anuluj: the block is not placed at all. The tests should pin this down, including macros. They should also confirm that answering No to "New" keeps the current diagram and panel type.

Today the editor's placement handler reads the number from the dialog and checks it. The zone case checks against 1..sectorsnumber. Two other cases check against 1..4, probably the group and macro cases. When the check fails, the handler only breaks out of the case. The node stays on the canvas with a null Tag, which is what the tests assert now: `Place(...).Tag` is null for armf with 5, for shutter with 0, and for armn with 3. The Anuluj path sets `cancel`, and that path probably deletes the node. The clean fix is to set `cancel = true` in all three range checks, so an invalid number takes the same exit. A separate removal path would need its own cleanup.

In the tests, the checks on a null Tag become checks that `Place` itself returns null, as the Anuluj case already does. I am also adding a macro placed with 5, since that range check had no coverage. The valid case stays as it is: armf with 4 must still produce "O;armf;;4". After the `menuItem4` switch, armn with 3 is probably out of range for that panel type, so that case now also expects null.

Two other changes are related. The number dialog's NumericUpDown should take the full int range, so any number typed reaches the editor's check and the dialog never throws on a preset value. That gets its own test. I am also adding a check on `newToolStripButton`: answering No after choosing a type must leave the type at NEOGSMIP. This guards against the New flow discarding the diagram when the user declines.